The boolean that the items editor passes when storing its choices on a receipt is called "repartir". That name suggests amounts are split or distributed. It really marks whether the receipt is being handled per item line or through a single chosen line. The flag should carry a name that says this, so future readers don't misread what saving does.

In SireItemsViewModel the per-item save path calls Item.SetItemChoices(Choices(), repartir: true) and then RememberItemsAsync. The single-line path calls it with repartir: false and remembers nothing for later receipts. Both paths store the choices, so reopening the editor shows them. The flag only records whether the receipt is being treated by items. "Repartir" reads as apportioning amounts, which is not what happens here. I am renaming the parameter on SetItemChoices to porItems, which states its meaning directly.

Both calls here use named arguments, so they stop compiling the moment the parameter is renamed, and both have to change with it. I could switch them to positional arguments to avoid that, but a bare true or false at the call site would hide the intent, so I'm keeping the named form. Any other callers of SetItemChoices, and anything that reads the flag back, probably need the same rename and still need a look. Behaviour must not change. A test should confirm that the per-item save still remembers the items and closes, and that the single-line path stores the choices without remembering them.